When the managed server crashes, the exit-code message shows in the tray but never reaches the tray's daily log, so it can't be found afterwards. Tests should pin that down. Each test file also builds its own throwaway temp directories, and these should be made in one shared place.

In the crash path of the manager, `_lastError` is set to the exit-code message just before the block that only runs when more than 60 seconds have passed since `_lastCrashReport`, but nothing is written to disk. I'll call `AppLog.Write(_lastError)` inside that throttled block, so repeated crash loops don't flood the log. The crash test can then read the `tray-yyyyMMdd.log` file under `Paths.LogDir` and assert it contains `LastError`. A test that runs across midnight could look at the wrong file, but that risk is small.

While in the tests, I'm removing the temp-directory helper that `SelfUpdateTests` and `UncalledClassesTests` each define privately. I'm moving it into `Stubs` as a public `TempDir`, which creates a random directory under the temp path. The npm-prefix setup in `Stubs` and the empty-prefix test both switch to it, in place of building `Guid` names by hand. One difference: those directories now exist up front, where the old ones did not. An empty existing prefix should probably behave the same for `npm install -g` and for the "no package" lookup, but that still needs a check.